The local diagnostics test needs to check the chart's signal series again: that it holds 112 points and that the first X value is 902.23, to three decimal places. It currently reads those numbers straight off the chart's X and Y arrays. With the chart library the tests build against, that access no longer gets at the stored numbers, so the assertions cannot be trusted.

The test takes the first series of c1Chart1 and asserts on signal.Y.Length and on the first element of signal.X cast to double. With the chart library the tests run against, a ChartDataArray does not reliably give its contents through Length or the indexer. The numbers sit in a non-public instance field named Values. So I want one shared way to pull a plain double array out of a ChartDataArray.

I'll put that in the common test helpers as ChartValues. It uses reflection to read the Values field and casts it to double[]. The diagnostics test and the spectrum analyzer test use the same helper. I'm not reading PointData: the spectrum test is being moved off its Y values too, and keeps only PointData.Length as the point count. The expected values, 112 and 902.23 to three places, stay exactly as they are, and so do the SNR checks around them. One weakness is that if the field is ever renamed, GetField returns null. The helper then throws while fetching the value, so the failure comes from the helper rather than from a clear assertion. That is acceptable for test code, but it means all three test files break together.